In the Nextcloud download loop that resumes partial files, the HTTP response returned for each chunk request is held in a local variable named `http`. The name reads like a client or protocol handle, not a single server reply, and that makes the chunk-handling code harder to follow and review. Please rename it so it clearly says it is the response to the current request. Nothing else should change: the status-code handling, ETag and range checks, file writing and error reporting must behave exactly as they do now.

Today each pass of the resume loop resets the idle timeout on `guard`. It then calls `SendWithFallbackAsync` with a GET built for the current offset and deconstructs the result into an `HttpResponseMessage` named `http` and a `NextcloudEndpoint` named `ep`. That same `http` is disposed by the `using` block. It is also read for the ETag (with `OC-ETag` as fallback), switched on by status code, read for `ContentRange` and `ContentLength`, handed to `ErrorFromResponseAsync` on unexpected statuses, and finally read via `ReadAsStreamAsync`. The name `http` does not say that it is one response to one request. Next to identifiers like `HttpMethod` and `HttpStatusCode`, it reads like a client object.

I want a purely cosmetic fix, so I'm renaming the local to `resp`. It is short and unambiguous, and it sits well beside `ep` in the deconstruction. A longer name like `response` would also work. `resp` keeps the long lines inside the switch, such as the ETag lookup and the range checks, from growing. I'm not restructuring the loop, extracting helpers, or changing the tuple shape, because the task is only about readability.

Every use of the variable in the method has to be updated together, or the code won't compile. That covers the deconstruction target, the `using` statement, both header reads in the ETag line, the switch subject, the `ContentRange` reads in the 206 and 416 branches, the `ContentLength` read in the 200 path, the argument to `ErrorFromResponseAsync`, and the `ReadAsStreamAsync` call inside the file-writing block. I'll also check that no other local or parameter in scope is already called `resp`, which would cause a clash. I should also make sure the lambda passed to `SendWithFallbackAsync` uses its own parameter `e` and doesn't touch the old name. It does. The comments mention ETag and range behaviour but not the variable name, so they can stay as they are.

There are no behavioural edge cases here, because a local rename changes no semantics. The one thing to watch is that the 206 offset check, the 416 handling (ETag match against `meta?.ETag` and size fallback through `rangeTotal`, `meta?.Size` and `expectedSize`), and the reset of `offset`, `loaded` and `total` on a full restart all read the same response object as before.

No new test is needed. The existing download and resume tests, if any, should pass unchanged. Those should cover a 206 at the right offset, a mismatched 206, a 200 restart, a 416 with a matching ETag and size, and an error status that goes through `ErrorFromResponseAsync`. A clean build is the main check that every reference was caught.